When a picture is attached to an event, for example a marriage, the caption on that link does not survive the trip from the database through a copy. So a backup and restore can come back without the "Trauung" text. Captions on multimedia links should be kept like every other field. Separately, the "backup created" message after the backup button is non-modal. It should stay in front until the user confirms it with OK, before the form carries on.

The copy routine in MultimediaLink sets RecordId and MultimediaId on the target object but never sets Description. Any path that goes through that copy therefore loses the caption while keeping the link itself. That probably includes the backup writer or the restore. The fix is to copy Description along with the other fields rather than patch the backup code, because every user of the copy has the same hole. In the backup form, buttonBackupErstellen_Click writes the file and then calls Show on the HyperlinkMessageBox. Show returns immediately, so the progress bar resets while the box is still open. Switching to ShowDialog makes the confirmation modal, so it has to be closed with OK, which is the behaviour a user expects.

The existing round-trip test should cover both points. It should give the link the description "Trauung" and assert that the row in the content snapshot includes it before the backup. It should then produce the backup through the real button handler on Genea_Backup.MainForm, not by calling Backup.WriteFile directly. That form probably reads the connection from EinstiegsPunkt, so the test must set datenbankVerbindung as well as defaultDatabaseIndex. The test should answer the dialog with OK and assert that exactly "Backup created" was shown. After deleting and restoring, the content comparison then proves the caption came back.